The static lifecycle field in AesthetixKernelCommunications is named `bs`, which says nothing about what it holds and breaks the underscore-prefixed naming used by the other private fields. It should get a descriptive name so the lifecycle setter is easier to read and maintain.

The class keeps its ILifecycle in a private static field called `bs`, marked AllowNull and MaybeNull. A setter assigns it only once: if the field is already set, later assignments are ignored. On the first assignment it subscribes Instance.LifecycleShutdown to the Shutdown event, which also creates the singleton if needed. Nearby fields follow the underscore convention, such as `_aspecImageLastFrame`, so `bs` is both cryptic and inconsistent. I'll rename it to `_lifecycle` because it matches the type and the convention.

This is a pure rename. The null check, the set-once guard, the event subscription and the attributes stay exactly as they are. It is a private field, so only references inside this class need updating, and since the class is partial I'll also check the other partial files. The compiler will flag anything I miss. Behaviour is unchanged, so no new test is needed. Any existing test of the set-once setter and the shutdown hookup should still pass.